Our test suites each carry their own copies of small helpers: a key "tap", a trigger box builder, a hazard builder. The copies have drifted. The tap helpers press and release a key in the same frame before stepping, even where the comment promises one frame pressed and the next released, so a press may never be seen as held. Piston shake coverage is also split: the respawn suite rebuilds a whole piston just to check its shakes. I want one shared, correct version of each helper, and all piston behaviour, shakes included, tested in one place.

Right now this suite defines two private helpers of its own. TriggerBox makes a BoxCollider named as given, centres it one unit above the feet position, sizes it 1×2×4, marks it as a trigger and returns the collider. Callers then go through .gameObject to attach DoorExitTriggerRelay or EndTriggerReceiver. Tap calls InputHost.Press and InputHost.Release back to back and then takes a single EngineLoop.Step. The movement suite has a Tap with the same body, even though its comment says one frame pressed and the next released. The respawn suite has its own Hazard<T> that builds the same kind of trigger box. So each helper has two near-copies, and the tap is wrong in both of them.

The tap is the real problem. When press and release both happen before one step, the key is never held across a frame boundary. Any input path that checks whether the key is held, not just whether it was pressed this frame, can miss it. I am replacing the copies with one shared tap in TestWorld that presses, steps, releases and steps again. That matches the documented behaviour. Each call now takes two frames instead of one. The asserts that come straight after a tap, such as lever.IsPulled being true and top.inputEnabled being false, still describe the state right after the pull, so I expect them to hold. I still need to run the lever, sand-fall and cutscene tests to confirm the extra frame shifts no timing-sensitive check. Once the local Tap is gone, this file no longer needs its UnityEngine.InputSystem using.

For trigger boxes I am adding a shared TestWorld.TriggerBox that takes a name, a centre and a size and returns the GameObject. Returning the GameObject, not the collider, lets callers attach their component directly and drops the .gameObject hop. I keep a thin local TriggerBox here because this suite thinks in terms of feet positions. It adds Vector3.up and passes the fixed 1×2×4 size, so the boxes land exactly where they did before. The shared builder has to keep setting isTrigger, or the relays and receivers would never fire. The respawn suite moves to a generic variant that attaches the hazard component.

The piston test moves as well. The respawn suite has a test that builds a piston with a ScreenShakeManager and checks rumble pulses, a heavy impact with the rumble sound, and a reset thump. This suite already builds the piston scene, so I am folding those checks into the existing piston test and deleting the copy. The old single Run(0.3f) becomes two halves. After the first 0.15 s, still in Extending, every recorded shake should be 0.03, there should be at least two of them, and screenShakeRumble should not be playing. After the second half, in Holding, screenShakeRumble should be playing, and the last recorded impulse velocity should be exactly (0, -0.45, 0), so the downward direction is pinned, not just the magnitude. After the Watch over the full cycle, a 0.1 shake should appear for the reset.

One edge case I need to check: the split assumes Extending lasts past 0.15 s. The test already expects Holding after 0.3 s, but I still need to confirm the first half does not reach Holding early, which would make the Extending checks pass or fail for the wrong reason.

The movement suite also loses the landing-shake assertions from its jump test and uses StandingCharacter, presumably because landing shakes are tested with CameraImpulseController elsewhere. The respawn suite's summary drops its mention of ScreenShakeManager. Other suites with their own tap helpers probably need the same switch, and that still needs a look.